The PIX tests cover little beyond startup today. The command line is untested: help, choosing a console with /X, the analysis target with -a, an unknown option, a file that holds no capture, and a real capture file that should open in its own view. Other things are untested too: options kept across restarts, picking a development kit, switching time units, and the About and Help Topics commands. The harness also misses any dialog that a test step opens itself, so tests that drive dialogs cannot be written yet. I want tests for all of these.

The current test harness runs MainWindow.Main under one WinForms timer. Every 200 ms the tick does three things. It records and answers any new modal form. It finds the MainWindow. Then it calls the step delegate, with a `busy` flag to block re-entry. That works as long as a step never opens a modal dialog. Once a step clicks a menu item like Options or Select Development Kit, the dialog's modal loop runs inside the timer's own tick. A comment I want to add says Mono fires no timer inside its own tick. So the same timer can never reach the code that answers the dialog, and the dialog hangs until something else closes it.

The fix is two timers. The answerer only scans Application.OpenForms for new modal forms, records their msgbox_text or Text into `shown`, and hands them to the answer callback. The stepper finds the main window and, while it runs a step, stops itself rather than setting a busy flag. It starts again only if the step returns false and the 100-tick cap is not passed. The answerer is a separate timer and is not inside its own tick while a step's dialog is open, so it can still fire and close that dialog. I considered keeping one timer and posting the step with BeginInvoke. That still nests the modal loop in a place that is hard to reason about. Two independent timers state the intent plainly. I also drop the IsDisposed check. A visible main window is enough, because stopping the stepper means no later tick touches a closed window. Both timers need disposing after Main returns.

With that in place I can write the missing tests. For the command line I check several things. -help shows CommandLineHelp. /X with a console and -a pc1 sets the default console and AnalysisTarget. An unknown option shows InvalidCommandLine. A plain text file shows DoesNotContainCapture. The expected messages come from Loc.Get, so the tests do not depend on the language. A SysMon capture path should open exactly one View, a SysMonView. Its document FullName should be the path and its FrameCount should be 3.

The Options test changes the dialog's fields and sets DialogResult OK, then starts a second run. It asserts the first-run defaults were "30 True". After the restart it checks CaptureTimeout is 45, StartSysmon is false, SystemMonitorDoc is null, both warning flags are set, and UPDBSearchPaths is read back. That shows the values round-trip through the registry, not just through fields in memory. The class already cleans up its temp dir in Dispose. I should check that the registry keys are also reset between tests, since parallelization is off but state may carry over.

The devkit test sets the default console to kit1 and adds kit3. The selector must see kit1 prefilled; otherwise the answer writes "?", which makes the failure visible. It then accepts kit3 and waits until the status text reads "Connected to kit3". It also checks that only the "Select Development Kit" dialog appeared. The units test clicks microseconds, final GPU and nanoseconds, and records UnitScale.CurrentScale, CurrentString and whether the menu item is checked. It then opens About and reads Version and Copyright. Help Topics must show no modal form, so `shown` should hold only "About PIX".

`View` clashes with another type among the imports, probably something from XDevkit or Windows Forms. I'll add a `View = Pix.View` alias at the top of the test file.